The wizard's designer file names the tree list column that shows the sample query templates `templateColmn`. That misspelling appears in the field declaration, in the designer comment, in the runtime `Name` string and in every property assignment. It makes the column hard to find by search and stands out next to correctly spelled siblings such as `schemaColumn`. The wizard code is being tidied up alongside this. The column should have a correctly spelled name everywhere, and its caption, field binding, widths and visibility should behave exactly as they do today.

Today the designer-generated initialisation creates a `TreeListColumn` in a field called `templateColmn`. It adds the column to `templateSelection` through `Columns.AddRange`. It then sets Caption "Sample Queries", FieldName "template", MinWidth 33, Width 92, VisibleIndex 0, Visible true and the two AllowMove options to false. It also sets the `Name` property to the same misspelled string. Nothing is broken functionally. The spelling is simply wrong, and it is inconsistent with the `schemaColumn` and `serverSchemaColumn` naming used elsewhere in the wizard.

I'll rename the field to `templateColumn` everywhere it appears in this file. That covers the `new TreeListColumn()` construction, the AddRange array, the comment header above the property block, each property assignment, the `Name` string literal, and the private field declaration near `templateSelection`. A fix-up I considered was changing only the `Name` string or only the caption-facing pieces. I'm not doing that, because the point is that the identifier matches what people search for. Keeping field and `Name` in step also preserves the designer convention and keeps the form editable in the visual designer without it regenerating a mismatched name. None of the property values change, so layout and binding to the "template" field stay the same.

The main risk is other references to the old name. The designer class is partial, so the code-behind file may refer to `templateColmn`. For example, `templateSelection_FocusedNodeChanged` or code that fills the template tree might read `node[templateColmn]`. I still need to search the project for the old identifier and update any hits, or the build fails. Because `Name` changes, I should also check whether any saved layout, resource file or string lookup keys off the old column name; a persisted tree list layout would be one example. The code-behind is being cleaned up at the same time, with `connectionNode` renamed to `gridConnection` and redundant qualifiers and comparisons dropped, so this fits that pass.

For testing, the main check is that the project compiles. Beyond that, opening the wizard should show the template tree with a single "Sample Queries" column at the same width. Selecting a template should still fire the focused-node handler and pick up the template value. If there is a UI test, it could assert the column found by name is `templateColumn` and is bound to "template".